The code that names the script tables relies on two helper methods: one finds a script type's table name by reflecting over the enum's fields, and the other lists every table. This is extra machinery between the ScriptType enum and the storage and schema code. I want the table names to be the enum's own names: one table for each ScriptType name except the leading None. The same names should be used in every query, in the schema layouts and in the missing-table check. Then anyone reading the schema or the SQL can tell which table a script type uses just by reading the enum.

Today every place that needs a table name goes through StorageSqliteExtension. TableName finds the first public static field whose value equals the given ScriptType and returns that field's name. TableNames takes the distinct values other than ScriptType.None and maps each one through TableName. The removed doc comment says this exists because the enum has other spellings with the same value, so ToString could return any of them. The insert, delete, query and update paths, the missing-table check and each schema version all depend on these two helpers.

I want to remove that indirection. Each call site will use the enum directly: ToString() on a single value, and Enum.GetNames(typeof(ScriptType)).Skip(1) for the full table list. One schema version already describes itself as one table per ScriptType name except the first member, so this makes the code match that description. I am not adding a replacement helper, because the point is that the enum itself is the single source of names.

This only works if the enum has exactly one name per value. If alias spellings with equal values remain, GetNames returns them all, which would create extra tables, and ToString could return a name that differs from the one the schema and the existing database use. So before going ahead I need to confirm that the aliases are gone or are being removed along with this change. Skip(1) also depends on None being the first name that GetNames returns. GetNames orders names by value, not by declaration order, so None has to keep the lowest value. The existing comment in the missing-table check is still correct: Except compares names case-sensitively while the Schema lookup ignores case, and this change does not affect that. Every schema version that built tables from TableNames has to switch over as well, so that no caller is left using the removed helpers.

A test should check three things. First, for every ScriptType other than None, ToString() gives a key that exists in Schema. Second, the generated table list is exactly the enum names minus the first, with no duplicates. Third, a database created by an earlier schema version still has its tables found by the missing-table check, so an upgrade does not create new tables next to the existing ones.